Several UI tests need to answer a modal window that a click opens: the search dialog, the favourites picker, the print preview, and the save/open file dialog. Each one carries its own copy of the same timer-and-poll code. The copies have drifted apart. Some poll every 100 ms and one every 200 ms. Some check that the window is visible and one does not. One handles every match it finds instead of the first. I want one shared way for a test to say which window to wait for and how to answer it, like a user would, so that all these tests behave the same and stay short.

Every place that answers a modal window today creates its own Timer, attaches a Tick handler, starts the timer, runs the click, and disposes the timer through Using. The click blocks in the modal loop, so the timer's Tick has to fire from inside that loop. That is probably why it is the Windows Forms timer. The code search looks for a visible form named "frmSeek", and the favourites pick looks for a visible frmFavoritSeek. The file dialog handler walks OpenForms for a visible form whose private "owner" field holds a FileDialog. The print preview handler runs every 200 ms, takes every PrintPreviewDialog in OpenForms without checking Visible, and presses and closes each one it finds in that tick.

Apart from that drift, these copies differ in only two things: how the window is recognised, and what is done to it. I will write one Friend helper that takes three parts. The first is a predicate on Form. The second is an answer that receives the Form. The third is the action. Inside, the Tick handler finds the first form that is both Visible and accepted by the predicate, stops the timer, and then calls the answer. Stopping the timer before the answer matters. The answer usually clicks buttons, such as PerformClick on btnOk or openSaveButton, or invokes the toolbar's OnButtonClick. Those clicks can pump messages or take longer than one interval, and the window must be answered exactly once.

I could have made the helper generic over the form type, since the preview and the favourites picker are both matched by type. But the code search matches by Name, and the file dialog matches only through reflection on "owner". A predicate on Form covers all three cases. The cost is that callers whose answer needs the concrete type have to cast. The favourites pick will use DirectCast to reach SprList. For the file dialog, I will keep the "owner" lookup as a local function and call it in both the predicate and the answer, so the FileDialog's private fields are read from the same form that matched.

Making the behaviour uniform changes the print preview handling in two ways. It will now poll every 100 ms instead of 200 ms. It will also wait for the preview to be Visible and handle only the first preview, where it used to handle every preview it found in a tick. Only one preview is expected per print, so handling the first is enough. Requiring Visible avoids pressing the print button on a form that is still being created. The file dialog answer keeps both of its branches unchanged: if fileName is Nothing it cancels, and otherwise it sets the combo text and presses open/save.

If no matching window ever appears, the timer keeps running until the action returns, and then Using disposes it. So nothing is left ticking after the test. Seek keeps its shown flag and its Assert.True so that a missing search dialog still fails loudly. The print path keeps its 20 s wait for new or rewritten PDFs after the helper returns. The other test file also has to move its favourites pick and Seek over to the helper, and any other hand-written timer loops in the project probably need the same treatment.

The existing tests are the real check. The favourites group should still fill the code list with the expected first row. The code search should still pick the requested row. Saving through the file dialog should still create the file, and cancelling should still leave nothing. Printing should still produce a PDF from the preview's print button. A small extra test could open a dialog that counts how often it is answered, to confirm the answer runs once and that an invisible form matching the predicate is ignored.